In the GSTR-1 window, the Company and Branch boxes are meant to unlock again only when every section's table is present and empty. The nil-rated section is judged wrongly. If that section has rows, the boxes can still unlock while data is on screen. If a related details table is missing, the check can fail with a null error instead. The nil section should be judged by its own table, like every other section. The form also carries using directives for namespaces it does not use, which should go so it builds with only what it needs.

After the form settles the Go button, it runs a long condition that decides whether txtBranch and txtCompany become enabled. Each section table, from dtGSTOutwardInvoiceb2b through dtGSTOutwardInvoiceDocumentIssued, is tested the same way: it must not be null and must have zero rows. The last clause breaks that pattern. It tests dtGSTOutwardNilData for null but reads Rows.Count from dtGSTOutwardNilDataDetails. The comment above the condition points out the same mismatch.

That one clause causes two faults. If dtGSTOutwardNilData is loaded but dtGSTOutwardNilDataDetails is null, the condition throws a NullReferenceException and never reaches the enabling code. If the details table is empty but dtGSTOutwardNilData has rows, every clause passes. The company and branch inputs then unlock while nil-rated data for the current selection is still loaded, so the user could change company or branch under data that belongs to the old one. The rule is that any null table keeps the inputs locked and all empty tables unlock them, and for the nil section that rule is only met by testing the table it checks for null.

I could keep the details table in the check and add a null test for it too. That still leaves the unlock depending on a table other than the one the section is built from. It also makes the nil clause different from the other ten. Reading Rows.Count on dtGSTOutwardNilData puts the null test and the row count on the same object, and no other clause changes. I will shorten the comment to state only the rule, since the mismatch it described will be gone. I still need to check whether dtGSTOutwardNilDataDetails is filled anywhere without dtGSTOutwardNilData being filled too. If so, its rows would no longer affect the lock, and that would need separate thought.

The file also has using directives for VellaNo.Controls, VellaNo.DataAccess, VellaNo.Entities, VellaNo.Global.Presentation, VellaNo.Global.Common and GST_India. The form appears to use none of them. Sibling GSTIndia files carry the same kind of unused imports, such as VellaNo.DataAccess.GSTR1, VellaNo.Entities and PostingProcessingWindow, and I am trimming those as well. The aim is for the GSTIndia forms to build against just Business, Presentation.Windows.Controls, Presentation.Windows.Resources and Global. I need to compile after removing each group, because a type could be reaching the form through one of these namespaces without my noticing. If that happens, the directive stays.

The GSTR-1 tests open winfGST1 from the main window's menu, pick the company and branch, and exercise Get Data. One test should load only nil-rated rows for the period and confirm that txtCompany and txtBranch stay disabled. The details table should be empty or absent in that test, so the old clause would have unlocked the inputs or thrown. A second test should confirm the inputs do unlock when every section returns an empty, non-null table. A third should confirm they stay locked when any section table is null.